The category norm report fails when a category has no norm. Categories such as spices are set up with a norm of 0 (or a zero norm percentage), and as soon as anything from them is served, calculating how far each category's norm has been met stops with a division-by-zero error, so the whole category summary is lost. Such a category should still appear with its served amount and simply show 0 % fulfilment, while categories with real norms keep their percentages.

For each category the code builds a target c by multiplying Norma by ProcentNormy and rounding to three places. It then computes ProcentWykonania as a / c * LNORMK, rounded to two places. That happens in three spots. Two add a new row through AddKategorieRow. The third updates a row already present via FindByIdKategorii, adds to Wydano and divides by DoWykonania. These are decimals, so a zero target throws DivideByZeroException rather than yielding infinity. A zero target comes from Norma 0, from ProcentNormy 0, or from a product small enough to round to 0 at three places.

I'll guard the division itself: when the target is 0 the percentage is 0, otherwise the existing formula runs unchanged, including the AwayFromZero rounding on the update path. I prefer this to skipping such categories, which would hide their served quantities from the report. It also beats catching the exception higher up, which would still throw away every other category. The guard has to go on all three computations, because a zero-norm category can first be added and later updated when a second product or meal lands in it. Wydano and DoWykonania are still stored as before, only the percentage is forced to 0.

Tests should build a zero-norm category next to a normal one, run WyliczNormyKategorii, and check that the normal category still reports its percentage (50) while the zero-norm one shows 0. A second case should serve from a zero-norm category through Wydaj for a meal and confirm the computation completes with 0 %.